In the adapter that builds the loyalty contact offer-and-coupon view holder, the click and check callbacks name the looked-up element `obj`. That name says nothing about what it holds. Rename it to something that reads as a list entry so the callbacks are easier to follow, with no change in behavior.

Both lambdas passed to the LoyaltyContactOfferAndCouponViewHolder constructor look up `items` by the given position into a local called `obj`. They then test whether it is a PublishedOffer. The click callback hands it to `publishedOfferSelected`, and the check callback sets its `Selected` flag to `isChecked`. The code works, but `obj` is a vague placeholder. Since the value comes straight from `items`, calling it `item` makes each callback read naturally.

I'm keeping this to a pure rename inside the two lambdas. Each local is scoped to its own lambda, so nothing outside can clash with or depend on the name. The type checks, casts and invocations stay exactly as they are. I could switch to pattern matching (`is PublishedOffer offer`) to drop the double cast, but that is a separate cleanup, so I leave it out. No other file needs to change. No new test is needed, though existing behavior for clicks and checks on PublishedOffer entries should still hold.